StatusResponse has no way to be built from the server's reply XML. Subclasses have nothing to read their payload from, and callers cannot get the reported status or the server's system message. Responses need to parse the reply so each request type can expose its results.

Right now StatusResponse only has a getter for _responseStatus, and nothing ever fills it. Nothing loads the response document either, so subclasses like FixtureUpdateResponse, TableResponse, ScoreUpdateResponse and ScoresResponse have no root element to read from. The builders' ParseResponse overrides need to hand raw XML to a constructor, and the base class has to be where that XML gets parsed. I'll have the constructor take the XML string, load it into an XmlDocument and keep the document element. It also caches the status and message children by their ProtocolConstants names. The status text is read only when that element exists, so a reply without it leaves _responseStatus at Nothing instead of throwing.

Subclasses get a protected GetPayload that indexes the root by name. That keeps document handling in the base class and avoids each one re-parsing. getSystemMessage returns Nothing when there's no message element. Otherwise it builds a ProgramErrorState from the inner text, the title attribute and the action attribute, converted with XmlConvert.ToInt32. A missing or non-numeric action attribute will probably throw, and that still needs a look. Tests should cover parsing the status, a reply with no message, and a full message mapping to the right ErrorAction.